The integrated document management (GED) window has no automated coverage for its core file handling. When a user clicks the name of a file stored under an article's GED folder, the file should open with the desktop's default application. Choosing "Renommer" should then let the user type a new name and rename the file on disk, keeping its extension. Today a regression in either path would only show up in a manual check. I want a UI-level test that exercises both behaviours on Linux, using a real GED folder configured through the parameters table.

Right now the GED window is reached from an article's polymorph grid through the TSGed toolbar item. It lists the files under the configured Chemin_GED path, in a subfolder named after the table and key, here ARTICLE/BOULON. Clicking a file name should hand the path to the system opener, which on Linux is probably xdg-open. The rename action, TSGed_Rename, puts the grid into edit mode on the name. Validation through GlobalPolymorphe.Txt_Validating then moves the file. Nothing in the test class covers any of this yet, so I am adding a Fact next to the other action tests.

The hard part is observing the "open". I don't want a real viewer launched in CI. Instead I put a small shell script called xdg-open in Db.Folder, make it executable with chmod, and prepend Db.Folder to PATH so it is found first. The script writes its first argument to a temp file and then moves it into place. The rename is atomic, so the test never reads a half-written file. The launch is probably asynchronous, so I poll for up to 50 tries at 100 ms before asserting. PATH is restored in a Finally block so later tests are unaffected, and the GED window is closed there too.

To simulate the click I take the cell at row 0, column 1 from GetCellByRowColum. I offset its position by the row header width when ViewRowHeader is set, then invoke the protected OnMouseMove, OnMouseDown and OnMouseUp on the grid through reflection. Going through the real mouse pipeline, rather than a convenience method, is the point. The hit test and the link detection are exactly what I want covered, and the move event is probably needed to set the hovered cell first.

For setup, I delete any existing Chemin_GED row and insert it along with 'GED Intégrée' = 'true'. The parameter may already exist from another test or the fixture, so the delete avoids a duplicate. Only one file is created, devis.txt, so row 0 is unambiguous. I take the GED instance from GlobalFunctions._GED, which I assume the toolbar click sets. That still needs a look to confirm it is populated synchronously.

The assertions pin down two things. First, the opener receives the full path of devis.txt. Second, after typing "facture" and validating, the directory contains exactly facture.txt. That single result shows the extension is kept, the old file is gone, and no copy is left behind.